The configuration panels for relays 2, 3 and 4 sit side by side at increasing horizontal offsets on the form. When a relay is selected, its settings appear shifted to the right instead of in the same place as the other settings panels. They should all appear at the same left-hand position, in the same spot whichever relay is chosen, so the screen looks consistent and the panel is not pushed off to one side.

Right now Pnl_RL2, Pnl_RL3 and Pnl_RL4 are placed at x = 230, 459 and 688, all at y = 1158. Each is 227 wide, so they form a strip, which is convenient for editing in the designer. At runtime these panels are probably shown one at a time in a single slot, so the offsets carry straight through and each relay's settings land in a different place. The same pattern shows up for Pnl_mapping and Pnl_simulation, which are also being moved to x = 10. I will set all three relay panels to (10, 1158). Their y, Size (227 × 292) and TabIndex values stay as they are.

I could reposition the panels in code each time one is shown. That would leave the designer values misleading and spread layout logic into the event handlers, so fixing the stored locations is simpler. The cost is that the panels now overlap. Visibility and z-order then decide what the user sees, so I still need to confirm that the code which switches between relays hides every other relay panel before showing the chosen one. Otherwise a stale panel could cover it. Overlapping panels are also harder to select in the designer, so I will have to use the document outline or bring the right one to the front when editing. A manual check should open relay 2, 3 and 4 in turn and confirm each panel appears at the left edge, with nothing from the previously selected relay showing underneath.